When a new profile is added in the Properties window and saved with OK, its start and end times and dates come out in the current culture's general date format. The profile file elsewhere holds times as HHmm and dates as yyyyMMdd, so a new profile's dates do not match what the file should hold. A new profile should be written with today's date and the current time in that same form.

Profile_AddNew fills a new profile structure with defaults. It is active, has all weekdays, InternExtern "2" and TimeAlways "0". For StartTime and EndTime it uses CStr(Now), and for StartDate and EndDate it uses CStr(Today). Those strings follow the current culture, for example with slashes and seconds, not the HHmm and yyyyMMdd text that Profile_SaveOpenProfileData writes. Depending on how saving carries a field it has not touched, probably straight from the tag, a newly added profile can land in the file in a form the reading code does not expect.

The narrowest fix is to use the save format from the start: Format(Now, "HHmm") for the times and Format(Today, "yyyyMMdd") for the dates. Then an untouched new profile saves in the same text as an edited one. I don't want to parse culture strings on save instead, because that spreads the ambiguity further. The summary comment also has to change, since it currently describes the culture format. A test should add a profile, press OK, and check that CALLPROFILE.TXT contains today's yyyyMMdd twice, separated by commas. It also needs to clear colProfiles afterwards so other tests are not affected.